Two sequences in this file do not report completion correctly. When they reach their end they leave the context in the Waiting state, so anything watching the sequence would see it as still pending rather than done. One sequence also requests a data access mode that differs from the one requested by the related upload and port sequences. The sequences should end in the Finished state and request the same access mode.

Right now there are two exits that end a sequence in this file. The first is the return inside the do/while(false) block, at position 12. The second is the fall-through at the end of the region that checks ExecutionPosition against 1. Both set SequenceExecutionState.Waiting. Waiting should mean "suspended, expecting a response", so the executor probably treats these sequences as resumable. I could leave Waiting in place and let the position guard throw on a later resume, since the comment already says a resume past 12 throws. That turns a normal completion into an error path, though. Finished is the honest terminal state, and it matches what the port sequences set at their ends.

The SetAccessModeRequest call currently passes DataAccessMode.OfflineMode. The other upload sequence and this area are moving to DirectMode, so I align this call as well. I still need to check that DirectMode is what the reads after the yield expect, and that the comments near the other file's call still describe the behaviour. A test should run each sequence to its end and assert the state is Finished. It should also check that the access mode request carries DirectMode, and that a second resume still throws.